Deleting an action in the animation editor breaks the actions that remain. With three actions, deleting the first leaves the third showing the wrong picture. If an action was moved up and then deleted, the action left behind can lose its picture altogether. The upload copy of the animation also goes wrong: the deleted action may stay in it, and its frames can point at the wrong images. After any deletion, every remaining action should keep its own pictures, in both the editor and the upload helper, so saved and uploaded animations stay correct.

When an action is deleted, the handler first removes that action's images from the shared image list, and from uploadHelper.ImageByteData. It then fixes up only one other action: the one in the next grid row. That action's frames have their Dataindex reduced by the number of images removed. Every action further down keeps its old Dataindex, so each now points past its own images. With three one-frame actions, deleting the first correctly moves the second from index 1 to 0. The third stays at 2, which is now out of range or someone else's picture.

The "next row" rule is also wrong in a second way. Row order and image order are not the same thing once an action has been moved with the up button. Suppose the second action is moved above the first. Its image still sits after the other action's image. Deleting it removes the later image, yet the code still subtracts from the next row's frames, whose image lay before the removed block. That Dataindex drops from 0 to -1. What matters is where a frame's image sits in the list, not where its action sits in the grid.

The upload side has its own fault. The code takes the Action object out of oaf.Actions and then calls uploadHelper.Actions.Remove with that same object. The upload helper probably holds its own copies of the actions rather than the same objects. If so, Remove finds nothing, and the deleted action stays in the upload copy while its images are gone. The handler already changes uploadHelper.Actions through the same row index for Dataindex, which suggests the two lists stay parallel by position. Removing by index, with RemoveAt on the selected row, fits that.

So the fix walks every action in both lists and lowers a frame's Dataindex only when it is greater than the first removed index. This leaves alone every frame whose image comes before the block, wherever its action sits in the grid. A frame inside the block would also pass that test. Only the action being deleted should own those frames, and it is removed right after, so that does no harm. I am relying on the deleted action's images forming one block that starts at deleteindex[0], and on the removal loop above working that way. That loop is worth a second look. I keep the order: adjust the indices while the deleted action is still in the lists, then remove it from both.

A test should build animations the way the action editor does, with one single-frame action per colour and distinct pictures, open the editor, and delete through the real button. Two cases are needed. The first deletes the first of three actions. The second moves the second of two actions up, then deletes it. For each, the test should check the remaining action names in order, the picture oaf returns for each action's first frame, and the picture uploadHelper.ImageByteData holds at each upload action's Dataindex. That last check also shows the deleted action really left the upload helper.